GetMonitorDpiFromPoint returns a DpiScale built from raw dots-per-inch values, so a normal 100% monitor reports a scale of 96 instead of 1.0. Callers that size or position windows from this scale get wildly wrong results. It should return a true scale factor, with 96 dpi meaning 1.0.

Right now GetMonitorDpiFromPoint truncates the point to integers, finds the monitor with MonitorFromPoint, and calls GetDpiForMonitor with MDT_EFFECTIVE_DPI. On success it passes dpiX and dpiY straight into DpiScale, but those are dots per inch. The PInvoke wrapper's own doc comment says 96 means 100% scaling, not a scale factor. On failure the method returns DpiScale(1, 1), which is already a scale, so the two branches disagree. The fix is to divide each axis by 96.0 on the success path and leave the fallback as it is. I'll update the comment to say that 96 dpi is scale 1.0.

The PInvoke layer now takes a MONITOR_FROM_FLAGS instead of our MonitorUtils.DefaultTo. So I cast defaultTo at the call site rather than change the public signature. That assumes the enum values line up with the Win32 flags, which still needs a look. A test should pin down that 96 gives 1.0, 144 gives 1.5, and a failed lookup gives 1.0. Callers that might have divided by 96 themselves should also be checked.